The generated data-access base classes misname the local that receives the out count in their convenience overloads. In the GetByBisGuid overloads, for example, it is called start or start1, which reads like a paging offset. In the overloads that take their own start parameter, it sits right beside that parameter and invites confusion. Anyone reading or maintaining these wrappers should see at a glance that the value is the total row count, which the overload discards. Behaviour must stay exactly the same.

Each GetByBisGuid convenience overload declares an int set to -1 and passes it as the out argument to the full five-argument overload, which probably fills it with the total row count. The caller never uses it. The name is misleading. In the overloads without paging arguments it is start, even though the real start offset passed is the literal 0. In the overloads that already take a start parameter, it becomes start1 only to avoid the name clash. That is exactly where a reader could mistake the throwaway variable for the paging offset, or be puzzled by the suffix.

My fix is to rename the local to count in all four overloads: with and without a TransactionManager, and with and without start and pageLength. I'm keeping a named local rather than a discard because the surrounding generated code uses this form, and a plain rename keeps the edit purely cosmetic. Three of the four comments already describe the variable as receiving the out count, and none calls it an offset, so they stay as they are. Each affected method has only one local that needs the new name, so count clashes with nothing. The same pattern appears in the BprLogsActivity base, in GetByPngInsIdLogId and GetByLogId, so those overloads need the same rename to stay consistent. Other generated base classes probably have it too and still need a look.

Nothing observable changes. Arguments, the literals 0 and int.MaxValue, and return values all stay identical. A test only needs to confirm that each overload still returns the same entity or list as the full overload for the same key and range.